The controller keeps a private one-line helper, SaveMoney, that only forwards the new money total to the update controller. The extra indirection hides where the player's money is actually persisted. I want that step written out where the round ends and where an ad pays out, with behaviour left exactly as it is today.

Right now SaveMoney(int total) just calls m_UpdateController.UpdateStatus with GameTaxonomy.PLAYER_STATUS.MONEY and the total. It has two callers. One is WinMoneyFromAds, which pays m_Model.TotalMoney + m_LastRound and then raises OnAdFinishedEvent if anyone listens. The other is the end-of-round code, which first computes m_LastRound from m_RoundMoney scaled by MoneyAttributesPercentage / 100f and then saves. The wrapper adds no validation and no naming benefit, so I will inline it at both sites rather than keep it or widen it.

Because the method is private, any other callers would have to be in this class. I still need to search the file to confirm there are no others before I delete it. In WinMoneyFromAds the status update must stay ahead of the event invocation, so listeners still see the updated money. Alongside this I am doing some small tidying elsewhere: dropping an unused using directive and reflowing a doc comment. A test should check that after a round and after an ad the money status equals the previous total plus m_LastRound. It should also check that OnAdFinishedEvent fires only after that update.